In 007's Norwegian trygd forms, the actor searches cannot find what they ask for. frmNOTrygdRegning looks for the NAV office on the exemption card under "Firmakasse" and the orthodontist under "Orthodontist". frmNOTrygdSoknad looks for the previous dentist under "PRACTITIONER". None of these names is known today, so the lookups fail. They should resolve to the existing actor types.

This enum maps legacy actor-type names onto the real actor types through aliases. Trygdekontor already maps to SocialInsuranceOffice, and 056's Speciality and DentalHygienist already map to the specialist and hygienist customers. The names 007's forms use, Firmakasse, Orthodontist and PRACTITIONER, have no entries. Any lookup by those names probably fails or returns nothing. I'm adding them as aliases of SocialInsuranceOffice, SpecialistCustomer and Dentist. That follows the existing pattern and needs no new actor kinds or extra branching in the callers. DentalHygienist now needs a trailing comma. Each alias gets a comment naming the form and control that uses it: txtEgenandelTK, btGetSpecialistHpr, cmdForrigeTannlege.

Aliases share the underlying value. Converting back to a name therefore gives whichever name the runtime picks, which may not be the canonical one. Any code that turns the value into a string still needs a look. PRACTITIONER is all caps, so callers that parse by name should be checked for whether they ignore case. frmNOTrygdRegning also reads a HasDNumber flag, which lives in another file. A test should check that each new name parses to its target value.